In the grouped view, checking whether new items can be created crashes with a null reference when the source for a freshly created parent cannot be resolved. It should report that creation is unavailable instead. Also, a result item's value accessor reads the wrong row; it should reflect its parent item.

The create-new probe calls Entries.View.CreateNewItem() once, hands the result to GetSource, and reads CreateNew directly on whatever comes back. GetSource can probably return null for a brand-new parent that has no child source yet. When it does, reading the property throws instead of yielding null. I'll keep the single probe call, since reading this property already calls the parent's CreateNewItem exactly once and calling it again would double that side effect. I'll store the source in a local, null-check it, and return CreateNewResultItem only when both the source and its CreateNew are non-null. Otherwise it falls through to return null.

The other problem is in the getter that returns a TChild. It guards on SourceRow and returns SourceRow.ValueInternal, but the value it should expose comes from ParentItem. I'll switch both the null guard and the read to ParentItem, keeping default(TChild) when it is null. Tests should cover the create-new property when GetSource returns null, expecting null and no exception. They should also cover the getter on an item whose ParentItem is set, and on one whose ParentItem is null.